Every menu scene in the host currently gets a root "UICamera" object, even though only the extra screen's credits need one to measure their touch area. The other menu scenes should be built without that camera, so that each scene only carries what it actually uses and the setup is more representative.

Right now the generic Screen<T> helper builds each menu scene from the managers, a root GameObject named "UICamera" with a Camera, and the controller on its own root object. Its summary claims that both the screens and GameUtil look for that root camera. As far as I can tell, though, the only consumer is the credits on the extra screen: GameUtil measures their touch area through a root camera named "UICamera". The other controllers probably don't need it. That is worth confirming in the other files before I drop the camera everywhere else.

Rather than add a flag or a second generic helper just for one scene, I'll take the camera out of Screen<T>. The "extra" registration will call Screen<RRExtraController>() and then create the camera inline, with a comment saying why. The name has to stay exactly "UICamera" and the camera has to sit at the root. The summary on Screen<T> also needs to stop mentioning the camera. A test should pin down that the credits' touch area still resolves on the extra scene, and that the other menu scenes load and work with no UICamera present.